Saving or updating a report format in rptFormat no longer works on the SQLite database the app is moving to. The insert and update that store a format's content need to work there, so report layouts can be saved and edited again.

The insert and update for rptFormat splice name and decription into the SQL through SqlText, but content goes in as a parameter. The placeholder is a bare "?", and the same "?" is passed to TDBManager.ExeSQL as the parameter name. Other model files are being moved to SQLite (daily_data, sqlite_sequence), so TDBManager probably now sits on a SQLite provider. A positional "?" with a parameter also named "?" probably doesn't bind there, so content never reaches the statement.

I'll use a named placeholder, @content, in the SQL text and pass the same name in the names array. Both Insert and Update need this, and the names have to match exactly. Named parameters are clearer than positional ones and likely bind the same way on any ADO.NET provider. I'm keeping content as a parameter, not inlining it through SqlText, because it can be a long report layout with quotes and newlines. A test should save a format whose content has quotes and newlines, update it, and read it back unchanged.